In the change request workbook, the ID column gets the wrong value. When a row is built from the Cobra sheet, the ID is taken from the "UID" column, so ID just repeats UID. The workbook's own ID header is a plain "ID" that does not say it links to the resource file. The code columns are sometimes headed by user-configured field names, but this reader expects "Code 1" to "Code 20". I want the ID column headed "ID (Resource File Link)" and filled from that column, falling back to the CA/WP code. I also want the code headers to stay "Code 1" to "Code 20" in every workbook.

Today each TCAPPivot's ID comes from at(r, "UID"), falling back to the joined CA1-CA2-CA3-Work Package code. tUID also comes from "UID", so ID and tUID end up identical whenever a UID is present. The real resource-file ID never reaches the pivot. On the writer side, BCRWorkbook.Write heads column 6 with a bare "ID" and fills it with tID ?? ID. It heads the code columns from an optional fieldHeaders array, which this caller passes as null and the TelreTix caller fills from the CAPF1–CAPF20 settings.

I'll read the ID from a column named "ID (Resource File Link)" and keep the CA/WP code as the fallback. The tUID mapping stays on "UID" with the Work Package fallback. I'll add the new column to the doc comment's list of optional columns. In BCRWorkbook, the header becomes the same "ID (Resource File Link)", so a workbook the writer produces carries the name the reader looks for. The cell is written as Text(Get(p, "ID")), which stops depending on tID. I'm dropping the fieldHeaders parameter rather than keeping it optional. Custom code headers would stop this reader, which looks for "Code 1" to "Code 20", from finding those columns. With the parameter gone, the headers are always "Code " plus the index. Both callers have to drop that argument: here the null goes, and in TelreTix the fields array built from settings goes.

Edge cases: a sheet without the new column makes at() return null, so ID falls back to the code as before. A UID with no link column no longer becomes the ID, which is intended. A test should check that the ID cell in column 6 shows the link value, that its header reads "ID (Resource File Link)", and that the code headers read "Code 1" onward. The existing date assertions probably need another look, since the writer's date cells now read back as DateTime values.